When a site is removed, the empty folder named after its authority should be deleted from the local work path. This fails when the authority includes a port, such as "host:port", so an empty folder is left behind. Cleanup should behave the same whether or not the site has a port.

Right now the cleanup builds the folder path from the local work path plus `siteinfo.Authority` exactly as stored. It deletes that folder only if it exists and holds no files and no subdirectories. An authority with a port contains ':', which a Windows folder name cannot hold. The folder on disk is probably named with '#' in place of ':'. Looking for the raw name either finds nothing or fails on the colon, so the empty folder stays. I still need to confirm where the folder is created and that '#' really is the mapping used there.

The fix is to map ':' to '#' with `Replace(':', '#')` when building the path, and to keep the empty-folder check exactly as it is. A folder that still holds kept HTML or other leftovers must stay. Authorities without a port are unaffected. The other removal path, which builds the same `dirAuthority` path, needs the same mapping so the two stay consistent. A test should add a site whose authority has a port, remove it, and check that the empty folder is gone. It should also check that a folder that still has content is left in place.